The journey tests cover registering, creating a nickname and logging in when a session is already connected. They do not cover a first-time player who opens the game with no stored ID file and signs up from the title screen's membership popup. That path has its own input check and its own route into the lobby, and nothing guards it. Add an end-to-end test for it. The test should show that an ID with anything other than letters and digits sends nothing to the server, and that a valid sign-up stores the account and lands in the Lobby at account level 1.

The existing J2 tests start from Connect() and work at the protocol level. The first-run title flow sits above that and is never exercised. In that flow, a missing IDFile under Application.persistentDataPath should lead to the sign-up form. MembershipPopup then validates what the user typed and registers. I want a test that deletes the ID file, registers scenes, loads Program.FIRST_SCENE and waits for MainTitle. From there it drives the popup the way a player would.

The scene object for the popup is probably not available in tests. So I build a GameObject named MembershipPopup with the child hierarchy the component presumably looks up by path: Input/InputID, Input/InputPW and Input/InputReconfirmPW, each with a UIInput, plus Buttons/btnCancel and Buttons/btnRegister. A small helper creates missing children by splitting the path. Whether these paths match what MembershipPopup actually finds still needs checking against that class. The test doesn't call a public "shown" signal. It waits until the private m_cbAction field becomes non-null, read through reflection. It's brittle, but it avoids adding API only for testing.

Next is the edge case. The ID "bad id!" with password "pw7" is sent by calling SendMessage("OnClick") on the register button. After a fixed one-second wait, Fx.Server.Accounts must not contain that key. The wait is required because the assertion is a negative one. Then I set a valid ID, "signup7", and click again. I leave the password field filled; I never set the reconfirm field, so this probably relies on the popup not checking it. I wait up to 30 seconds for the Lobby. Then I check that the server stored "pw7" for that account and that InfoMgr.PTR._kAccountInfo.iAccountLv is 1.